The attribute flags on the graphic objects (marked, no-interaction, selectable and so on) have unclear names whose meaning lives only in trailing comments, so code like the line connector's rendering and save logic is hard to read and review. Give these flags, and the helper that returns the selection-frame margin, names that say what they are. Flag values and drawing or saving behaviour must stay exactly the same.

In this connector class, UpdatePrimitives returns early when the object has the _f57da_ flag, and when marked it draws a frame pushed out on every side by the value from _f5813_. The marking path passes GraphicObject._f57d9_, and serialization turns _f57db_ on around base._f5610_ and off afterwards. The trailing comments on the GraphicObject fields say these are NO_INTERACTION, MARKED and SELECTABLE, and the frame comment suggests _f5813_ gives the marker size. I'll rename the fields themselves to those comment names and give _f5813_ the name GetBoundingBoxTolerance, not add aliases beside them, because two names for one bit would leave both in use. Every value stays the same: MARKED 0x01, NO_INTERACTION 0x02, SELECTABLE 0x04. _f57ed_ (0x200) has no comment, so I leave it as is rather than guess.

All references across the project have to move together, and so do the method's definition and any overrides. The diagram, the row and the line classes already use these flags and need the same rename. The build will find any reference I miss. A test should check that the flag values are unchanged and that a saved line connector produces the same XML attributes as before, including selectable being switched back off after the save.